Looking up a purchase order number that does not exist sets the message "Pedido de compra não encontrado", but the error flag does not signal an error. Callers that check the flag treat a missing order as success. An unknown order should be reported as an error.

The procedure sets Gx_msg to the "not found" text as a default before opening cursor P00472 with AV8PedNro. The default survives only when no row comes back. The error flag AV10TemErro is set only inside the row branch, for an already cancelled order, so for an unknown order it probably keeps whatever value it had before. That likely means "no error", even though the message says the order was not found. The cause is that the message has a not-found default and the flag has none.

I'll follow the same default-then-override pattern as the message. I set AV10TemErro to "S" next to the default text, then reset it to "N" as soon as a row is read, before the cancelled check. That check can still turn it back to "S". I prefer this to testing the cursor status after the loop because it keeps the flag and the message in step at one point. What happens to the flag later in the procedure still needs a look. Tests should cover three cases: an unknown order gives "S" plus the message, an active order gives "N", and a cancelled order still gives "S".